The channel State's _access enum only exposes scount, so callers that need to check a specific NCAccessProtect entry (folder/file writes, work offsets, tool geometry, tool wear, PLC, servo) either use bare indices or refer to older enums. Callers need named members for these indices so every caller references the same values.

Today AlnoTo.Channel.State._access defines only scount = 7, which is the index the AccessPlc07_TRCTR check uses. The other protected entries in Common.State.NCAccessProtect have no names here. Callers in other files either index with a literal 0, as the folder-protect checks do, or cast from enums like AccessProtectState.COMPG and Common.State.eAccessProtect.PlcGeom. Those files are moving to AlnoTo.Common.State, so they need one common source for the indices. I'm adding members to _access and not creating a separate enum, because callers already cast _access values to int to index the array. The values follow the Language text keys: 00_DIR, 02_WOFFS, 03_COMPG, 04_COMPW, 11_PLC and 12_SVRC.

Index 0 gets two names, CreateOverwriteFolderFilesProtect and ncdisk. The names ncdisk and plum are unclear, but C# accepts duplicate values. The tool offset forms will switch to WriteToolGeometryProtect and WriteToolWearProtect. The places that still index with a literal 0 can move later. A test should check that each member has its expected value and that scount stays 7.